On the on-order summary report, an ordered line whose item has no price loses its totals. The line still counts, but its extended cost and retail are dropped. An item with no price should count as a price of 0. The line's cost should still be included, as the back-order summary already does, so that the department totals stay correct.

Inside the try block, total_LineItem, total_OnOrder and total_Cost are added first. Then row.Inventory.Price is cast directly with (decimal). When Price is null, that cast throws. total_ExtCost and the extended retail that follow are skipped for that detail. The earlier sums are kept, so the line count, quantity and cost still appear while the extended cost vanishes. The existing comment says every total is dropped, including the line count. That is wrong and needs rewriting to describe what actually happens.

I'll send both reads of Inventory.Price, for total_Retail and for _tPrice, through cConvert.ToDecimal. As the comment will say, it makes an unset price count as 0. I prefer it to a local null check or a ?? at each read because both reads get the same conversion in one place. Retail and extended retail then add 0, and ExtCost is still summed. The casts on Quantity, Cost and ExtCost are unchanged, so a null there still throws, and the comment should say so plainly. The test should set Item.Price to null and check that the on-order summary line for the department ends in 4 ¤8.00 ¤0.00, next to the existing back-order check of 3 ¤6.00 ¤0.00.